The engine hardcodes the 1280×720 render-buffer size in several places, including the screen-shake offsets, the flash rectangle, screen scaling, the safe frame and the unscaled render target. Resolution should come from one shared setting so a different buffer size stays consistent everywhere.

Right now the shake effect sets FP.screen.X and FP.screen.Y from a random value scaled by intensity times the literal 1280 and 720. That yields offsets within plus or minus half of intensity times those sizes, as the comment says. The same literals also show up in the flash effect's rect, in the scaleX/scaleY and screenOffset math, in the SAFEFRAME fallback, and in the unscaledPass render target. If the buffer size ever changes, the shake amplitude would silently stay tuned to 1280×720 while everything else moves. Patching only this one file would leave the others inconsistent, so I'm switching all of them to GameData.bufferWidth and GameData.bufferHeight together.

The shake comment's example numbers assume 1280×720 and still hold only at that size. GameData.UIFRAME keeps its own hardcoded values and probably needs a look later.

A test should confirm that at 1280×720 the offsets stay in the same range as before, and that the range scales with a different buffer size.